The Catch Baddies test for a Morbot caught as the mission part runs out only covers a character in its normal state. The case where the part ends while the character is in its special mode goes unchecked. We want the test to cover that case: the caught bot is still counted and leaves its anchor, so a regression on that path gets caught.

The current test boots Griffin Rock in CATCH_BADDIES with Heatwave and Chase, waits for PLAY and a TrailOffBot, then sets m_MissionDuration to 2f so the part ends soon. It then checks that the caught trail-off bot is counted and removed from m_Anchors. At no point does the character enter special mode. The end-of-part path is probably handled differently when the character is in SPECIAL_MODE, and that is the path we need pinned down. I want the test to force that state instead of adding a second, near-duplicate test.

To get there I fill the collectable counter to GameConstants.MAXIMUM_ENERGON_COUNT. Then I run until CharacterState.StateId is SPECIAL_MODE and the character is actually running, with a 600 limit so the wait can't hang. The character needs to be running, not just flagged, because a transition that hasn't settled could give a false pass. After that I set m_MissionDuration to 0f so the part ends right away while still in special mode; leaving it at 2f risks special mode ending first. The existing assertions on counting and anchor removal stay, and the test name changes to say it covers special mode.